The section modulus equation (S_np = TimesFactor*I_np/(L/2)) still logs its calculation steps at the old "Normal" equation priority. The rest of the AISC360 equation classes are moving to the new priority scheme, and this one needs to go with them. Otherwise its entries get classified and filtered inconsistently in the calculation report, and it may stop compiling if the old priority value is removed.

This equation class computes S_np from I_np and L. It writes one of two AddEquationToLog variants: one with TimesFactor shown, one without. Both variants pass EQuationPriority.Normal as the last argument. Sibling equations are moving from Normal to EQuationPriority.Medium. These include the A_hn net area, the I_np moment of inertia, the end-plate length in the DG4/AISC 358 equation, and the 2016 truss equations. So Normal is probably being retired or renamed in the priority enum. I'm mapping Normal straight to Medium rather than re-grading each equation, because that matches what the neighbouring files do.

Both branches have to change, not just the TimesFactor one. The format strings, argument lists and the empty reference string stay exactly as they are. Only the priority token changes. I should probably search the rest of the project for any leftover EQuationPriority.Normal usages, and for any code that filters on it, since other files need the same swap. A test should check that both code paths log this equation at Medium priority. It should also check that the rendered text and the computed S_np value are unchanged.